The geocoding response classes declare fields we never read. GeoResponse carries osm_id and display_name, and the reverse-geocoding response carries lat, lon and an address dictionary alongside display_name. Trim each model to the fields the app actually consumes, so the contracts stay small and clear.

GeoResponse is the model for forward geocoding results. It maps osm_id to an object-typed OsmId and display_name to DisplayName, in addition to lat and lon. The reverse-geocoding class maps display_name, lat, lon and an address dictionary. The callers probably use only coordinates from the forward lookup and only the display name from the reverse lookup. The rest is dead weight. OsmId being typed as object also suggests it was never well defined. I'll drop those properties rather than mark them obsolete, because Newtonsoft ignores JSON fields that have no matching property, so deserialization keeps working.

Before removing them, I still need to search the project for any reads of OsmId, the forward DisplayName, or the reverse Latitude, Longitude and Address. Any such use would break the build. A test should deserialize a sample forward payload and assert the latitude and longitude. It should also deserialize a sample reverse payload with extra fields and assert that DisplayName comes through.